Services that authenticate with a service key send a header such as "CWSAuth service=S, instance=I, signature=B". The ASP.NET Core CWSAuth handler keeps only the text before the first comma, so the instance and signature fields are lost and these requests fail. The handler should read the whole CWSAuth header, including its comma-separated fields, so that signed calls from WCF and REST clients succeed again.

Today the handler splits the Authorization header on commas and uses FirstOrDefault to take the first part that starts with CwcAuthOptions.Scheme. This works for the single-field bearer form, "CWSAuth bearer=...". The service-key form, however, is itself a comma-separated list. It is cut down to "CWSAuth service=S", and the fields the validator needs are dropped. Instead of parsing the fields another way, I take the first matching part plus every part after it, using SkipWhile, and join them again with ",". The parts are not trimmed, so the rejoin rebuilds that section of the original header exactly, leading spaces included. The bearer form does not change. For "Bearer x, CWSAuth y", no part matches, because the second part starts with a space. The join then gives an empty string rather than null. The existing String.IsNullOrEmpty/StartsWith check still sends that request on to other handlers, and I reword the comment that mentions FirstOrDefault.

If another scheme's fields follow CWSAuth in the same header, they are now carried along too. The downstream parser still needs a look to confirm it ignores unknown fields. The WCF client also quotes the base64 signature, because the HTTP transport rejects an unquoted "=" or "/". A test should send the header value the WCF client builds for the HMAC form and check that the service name comes back.